Resuming a download breaks for large files. When a partial file already exists locally, the tool asks the server to continue from the current local length, but that offset is forced into a 32-bit integer first. Once a partial download passes about 2 GB, the resume offset is wrong, so the transfer resumes from the wrong place or fails. Both resumable download paths should pass the true local length so large files resume correctly. While in the area, tidy a couple of redundant temporary variables.

In both download routines, the code checks `fileLength > 0` and then calls `httpRequest.AddRange((int)fileLength)` before reading the response stream in 512-byte chunks. The cast is the problem. `fileLength` is probably a long taken from the existing local file's size. Casting it to int truncates anything above `int.MaxValue`, which can produce a negative or wrapped value. The Range header then asks for the wrong starting byte, or the request fails. Since the rest of the routine appends to the local file as if the server resumed at the real end, any wrong offset corrupts the file.

`HttpWebRequest.AddRange` has an overload that takes a long (available from .NET 4), so the fix is to drop the cast and pass `fileLength` directly. I prefer this to clamping the value or falling back to a full redownload, because it keeps the resume behaviour the same for every size. The two routines have identical code here, so both need the change. I should confirm that `fileLength` really is a long in both places and that the project targets a framework with the long overload. If it is already int, the overload choice does not matter, but the declaration would then need a look. Offsets of zero stay excluded by the existing guard.

Separately, in the request helper that reads with `rStreamReader` and in `GetUrlText`, I return the expression directly instead of storing it in a local first. This is behaviour-neutral. A test should create a partial file larger than 2 GB, or stub the length past `int.MaxValue`, and check that the outgoing Range header starts at exactly that byte. It should also check that a small partial file still resumes at its own length.